Reading named values from a command parameter bag makes callers pre-initialize their locals and pass them by reference, even though the lookup only ever hands a value back. The retrieval call should be an output-only lookup, so call sites read naturally and don't need dummy initial values.

The command handler declares dataExchangeSourceProvider, dataExchangeSourceSelector and filename, initializes them (filename is set to null), and passes them by ref to commandParameter.Get for "DataExchangeSource", "SourceSelector" and "FileName". A by-ref parameter signals that the callee may read the incoming value, which is misleading for a pure lookup. It also forces every caller to assign something first. Since the Get method's signature is changing to an out parameter, this call site has to switch to out as well or it won't compile. The existing null pre-initialization here stays harmless. Every other caller of Get probably needs the same edit.

What I must watch is what Get writes when a key is absent. With out it is required to assign something, probably default(T), so the later "all three parameters are required" check still sees null for missing entries. That is the contract a test should pin down: a present key returns its value, and a missing key yields default rather than leaving the variable untouched.